The visualiser controller's getters for the current mode, the current view and whether rendering is enabled report the wrong thing. They do not reflect what the visualiser window actually answers. Instead they reflect only whether the query went through. Any caller that reads these properties to decide what to show or do gets misleading state. The getters should return the window's real answer. They should keep the existing fallbacks of Run, Plan and disabled when the query times out or fails.

Right now the mode and view getters cast the return value of SendMessageTimeout straight to VisualiserModes or VisualiserViews. That value only tells me whether the call succeeded. It is nonzero on success and zero on timeout or failure. The window's actual reply lands in the out parameter `result`, which is never read. So on a successful call the getter reports some success code reinterpreted as an enum member, and on failure it reports zero. The comment even admits this. The rendering-enabled getter has the same flaw: it returns true whenever the send succeeds, regardless of whether the window says rendering is on.

The fix is to check the success value first and then read the reply. If SendMessageTimeout returns nonzero, I convert `result` with ToUInt32 and cast it to the enum. Otherwise I return the documented fallback: Run for mode, Plan for view, and false for rendering. I state those fallbacks explicitly instead of relying on zero happening to be the first enum member, so they stay correct even if the enums are reordered. Rendering becomes a short-circuit AND, so `result` is only consulted when the call succeeded. The mode comment gets updated to match. The setters post asynchronously and stay as they are, so a read straight after a set can still show the old value.

A test should check three things. A window replying with a non-default mode or view is reported as that value. A reply of zero for rendering reads as disabled even when the send succeeds. A hung or missing window yields Run, Plan and false.